Page control areas and page controls built by the view-model projection expose their children only through a lazily concatenated list. They do not populate their own child collection the way other declaration view models do, so the tree shows them without their properties and triggers. Each one should show its properties, triggers and sub-controls in the expected order once projection finishes.

Right now each page control area and page control view model has an `Items` getter. It concatenates the backing lists on every access: properties and controls for an area, properties only for a simple control, properties plus triggers plus trigger events for a field. Anything that walks the normal child collection gets nothing, because nothing writes into it. Each of these view models already has a `cached` flag, so I'm replacing `Items` with a `Snapshot`/`Update` pair. It clears the children and writes the declarations in order, and the field also writes its table relations.

The projection has to call `Snapshot` once everything is filled in. For an area that means after `addOwn` and after the controls are added. For a control it means after `addOwn` and `addControlTriggerEvents`. Each concrete type has its own non-virtual `Snapshot`, so the control path needs a type switch. I'm falling back to a cast to `LabelControlViewModel` for the remaining case, which will throw if a new control kind appears. Other callers of `Items` probably need to be found and moved to the children. A test should check the child order for an area and for a field, including the trigger events coming last.